Running a command from the program's argument path and firing one from a bound command in the scenes code each repeat the same reflection logic. That logic finds the method, fills the first parameter from the argument and the rest with defaults, invokes it, and logs any exception. The two copies should share one behaviour so they cannot drift apart.

Today Program splits the argument into a path and an optional argument. It resolves the object before the last dot and takes the first public method with the remaining name. If an argument is given, it builds the first parameter through Argument(parts[1], type). Every other parameter gets its default value, or null when it has none. It then invokes the method and logs the InnerException of any TargetInvocationException. The command code in Scenes does nearly the same. The differences are that its argument comes from Context.Resolve with a fallback to Convert.ChangeType, and its Select has no index, so every parameter receives the argument.

I'll move this into one public Scenes.Call(on, name, argument), where the argument is a Func<Type, object> and is null when there is none. Each caller keeps its own way of turning the argument text into a typed value, and only that conversion differs between them. Program can then drop its System.Reflection import. A test should check four things. A method with a first parameter gets the converted argument. The other parameters get their defaults. A command with no argument gets all defaults. An exception thrown inside the method is logged rather than propagated.